IsIpAddressValid recomputes the sort key for the caller's IP twice for every allowed range in the session, so the cost of a check grows with the number of configured ranges. The IP's key should be worked out only once per call, and results must stay exactly the same.

Today IsIpAddressValid reads the AllowedIPRanges string from the session and returns True when it is empty. Otherwise it splits the string on commas and then splits each entry on a dash. An entry passes when SortKey of the first bound is less than or equal to SortKey(ip) and SortKey(ip) is less than or equal to SortKey of the last bound. A single-address entry therefore compares against itself. The ip argument never changes inside the loop, yet SortKey(ip) runs twice per entry, which is wasted work whenever many ranges are configured.

I plan to compute SortKey(ip) once, before the loop, store it in a local called key, and compare against that local. I thought about also caching the bounds' keys, but those depend on session data and differ per entry, so hoisting the ip key is the clean minimal change. Behaviour should not change as long as SortKey has no side effects, which probably holds but still needs a look. A test should pin down results for an empty range list, a single address, a dashed range, IPs exactly on the bounds, and an IP outside every range.